When the background component shuts down, it stops listening for environment events, but the command handlers it attached to the client, admin-settings and admin-server message channels stay attached. After shutdown or a restart, stale handlers can still receive commands or be registered twice. Teardown should fully detach them.

The teardown routine unregisters receivers from EnvironmentManager.Instance: _event_TEST, the GarnoTro, Server and Zone config-changed events. It leaves the three command filters alone. Those are _objCommand_Background_Client on Background_Client_messageCommunication_Background_Client, _objCommand_Background_Admin_Settings on Background_AdminSettings_messageCommunication, and _objCommand_Background_Admin_Server on _messageCommunication_Background_AdminServer. Probably the setup path registers them with a matching register call, so after shutdown the channels still hold references to this instance. Commands can then reach a torn-down object, and the filters pile up if it initializes again. The fix is to call UnRegisterCommunicationFilter for each one right after _event_TEST is cleared. That follows the existing pattern instead of inventing a separate cleanup hook.

I still need to check whether any of these channels or command objects can be null at teardown, for example if setup failed partway. I also need to confirm the register call is the exact counterpart of the one I use. A test should initialize the component, tear it down, and check that none of the three channels still passes commands to it. Initializing again should leave exactly one filter on each channel.